When I grab a med item's cap and pull it, the cap moves only about half as far as my hand, so it lags behind and takes extra pulling before it comes off. It should follow the hand's travel and detach as soon as the hand has pulled far enough.

Today both `BeginInteraction` and the held update read the hand's z with `Pin.transform.InverseTransformPoint(hand.Input.FilteredPos)`. The grab offset does cancel at the start. But the pin moves with the cap, so the frame I measure in slides forward along with what I measure. Each step of cap travel is taken back out of the next reading. Combined with the averaging against the previous value, the cap ends up trailing the hand at roughly half speed. The fix is to measure in a frame the slider does not move: `base.transform.parent`. Keeping the grab offset in that same parent space means it still cancels, so the cap does not jump on grab. I leave the averaging and the resume-from-`m_TotalPosChange` logic alone.

Test J3 should pin down the new behaviour. The same 0.03 pull now reaches the detach position in two steps, 0.329 then 0.345, instead of four steps creeping up to 0.345. After detaching, the pin must still end up held by the hand, enabled, and with a mass of 0.02.